When the host shuts down, notifications that are still queued get dropped. Today stopping cancels the sending pump right away. Stopping should first give the pump a chance to send what is already queued. The wait must stay bounded by the host's stop token, so shutdown cannot hang.

Right now StopAsync in SecurityHost just calls Dispose. Dispose tears down the timer, cancels _stop, and only then completes the queue writer. The cancellation reaches the consumer before it has drained anything. Its comment says completing the writer "lets the pump drain", but with _stop already cancelled, anything still queued is probably lost. Alerts raised just before a restart are exactly the ones that go missing.

My plan is to make StopAsync async. It will complete _queue.Writer first, then wait for the _consumer task to finish or for the host's cancellation token to fire, whichever comes first, and only then call Dispose. Task.WhenAny with an infinite Task.Delay on that token gives the bound without throwing when the token fires. _consumer may be null if StartAsync never ran, so I fall back to a completed task. Dispose still calls TryComplete so a direct Dispose ends the pump too, and the second call is harmless. Post after completion is still silently refused. A test should queue a message, stop the host, and check the message was sent. Another test should check that an already-cancelled token lets StopAsync return promptly.